The numeric helper classes carry public members that nothing in the project calls. These include vector zero and dot-product helpers, matrix identity, transpose and MathNet conversion, power, and extra map accessors. They add surface to maintain and review, so they should go. Behaviour must stay the same.

NumericVector has a static Zeros(count) that just forwards to the count constructor. It also has an instance Dot that checks for matching lengths and sums the element-wise products. As far as I can tell, nothing calls either one. The same is probably true across the sibling types. That covers NumericMatrix.Identity, Transpose, ToMathNet and FromMathNet, NumericRowMatrix.Row, the NumericVector overload of evaluate, NumericValue.Pow and the lowercase max, and MapView's indexer, TryGetValue, ContainsKey and Count. I could mark them obsolete instead, but the classes are internal, so no outside caller depends on them. Deleting them is simpler.

The risk is a caller I've missed, for example a use through reflection or in test code. I'll search the whole solution for each name before deleting anything. The compiler will flag any direct use I miss. Dropping ToMathNet and FromMathNet may leave the MathNet import unused, so that needs a check. The lowercase min stays because it may still be used. There is no new behaviour to test. A full build plus the existing suite passing unchanged is the check that matters.